In multiplayer, when a gathering or harvesting progress bar finishes, a client that does not own the character cancels the progress only on its own side. Other peers can keep a stale progress state, and a harvester repeat can keep running after a new gather starts. Finishing or restarting a gather should leave every peer in the same state, with no leftover harvester repeats.

When progress completes, both completion branches run EndAction only for the authoritative side, which is correct. But CancleProgress(false) is then called unconditionally. So a non-authority peer cancels locally and never tells the owner or the other peers, and their progress UI and state can drift. I'll mirror the EndAction guard: if we're single-player or hold authority, call CancleProgress(false) directly, otherwise go through RpcCancelProgress so the cancel travels over the network. I still need to confirm that RpcCancelProgress exists with that name and really propagates the way I expect, and that the authoritative path isn't cancelled twice.

Separately, where the harvester progress time is set up (progressTimeSecs divided by 8), a "HarvesterInvoke" repeat from an earlier gather may still be scheduled. Starting a new one would stack timers and drop items faster than intended. Calling CancelInvoke("HarvesterInvoke") before the gathering number is computed clears any old repeat. A test should check that a non-authority client's completion clears progress on all peers, and that restarting a harvest leaves only one drop timer running.